The doc comments on PrimeScene and its LandingSite helper no longer match what the Prime scene holds. They leave out the trigger below the ground and the toxic pool south of each landing site. Anyone reading them gets a wrong picture of the scene's layout, so they should list everything the scene places.

The class summary of PrimeScene says the scene is the ground, water, and the ores, loot containers and water source around the landing site. The summary on LandingSite names an arc of ores, loose items and a water source, a loot crate far north, and a supply crate with an old log beside it. The scene probably now also builds a trigger under the ground and a toxic pool to the south of each site. Neither comment mentions them. I will check the LandingSite body and the ground setup to confirm exactly what is placed and where before I describe it.

I am only correcting the prose. I will keep the existing sentence shape and add the trigger to the ground clause and the toxic pool to both lists, with "south" in LandingSite, the same way the crate is described as "far north". The SectorScenes summary is being brought up to date in the same pass, so the two stay consistent. Nothing in the behaviour changes, so no test needs to pin anything here.